When a control unit is loaded from XML, its accessory packages disappear: the `AccessoryPackage` elements are in the file, but `AssociatedAccessoryList` comes back empty after deserialization. Saving and reloading a project therefore silently drops its accessories. Loading should restore every serialized accessory package into the associated list, and saving should keep writing the same XML as before.

`SerializedAccessoryList` is a view over `_AssociatedAccessoryList`. Its getter builds a fresh list each time by casting to `AccessoryPackageDataModel`, and its setter replaces the backing list. The doc comment already says that adding to the returned list changes nothing. That is the cause: when reading a list property, the serializer probably calls the getter, appends the parsed items to the list it gets back, and never calls the setter. Those items end up in a throwaway copy. I can't make the getter return the backing list itself, because its element type is `IAccessoryPackage`, not `AccessoryPackageDataModel`.

My fix is for the getter to remember the copy it hands out, but only when that copy is empty, which is the state the serializer sees at load time. Later, the `AssociatedAccessoryList` getter appends any pending packages to the backing list, clears the pending reference, and returns the list. Non-empty copies handed out during saving are not remembered, so a save leaves a stray pending list behind only when the list is empty. Both setters clear the pending list, so an explicit assignment always wins. The serializer getter itself reads through `AssociatedAccessoryList` so that earlier pending items are flushed before a new copy is built. A backing list that is null still throws, as it does today.

Tests should cover these points:
- Deserializing XML with several `AccessoryPackage` elements fills `AssociatedAccessoryList` with all of them.
- A save followed by a reload round-trips the list.
- Pending items are merged only once.
- Assigning `AssociatedAccessoryList` after the getter has run discards the pending items.